The map page tests refer to features by opaque codes such as M1, M7 and M8 in the class summary and inline comments. Those codes mean nothing to anyone reading the tests without the planning notes. The comments should describe the behaviour in plain words so the tests explain themselves.

The summary on MapPageTests describes the main map by browsing nearby records (M1), label and interaction modes (M8) and measuring (M7). An inline comment before the tools-list steps begins "M8:". These tags look like internal feature identifiers. A reader of the test has no key to them, and they will go stale if the numbering changes. The surrounding words already say what each part covers, so the tags add nothing.

I am removing the parenthesised codes from the summary and the prefix from the comment, and leaving the wording otherwise as it is. In the comment, "the tools list" becomes "The tools list" so the sentence still starts with a capital. I am not adding a glossary or mapping the codes elsewhere, because plain descriptions are enough. No test logic changes, so no new assertions are needed and behaviour stays the same. Other test files probably use the same tags and still need a look so the convention stays consistent.